The proxy connection test reports success even when the configured proxy is down, as long as the web service runs on this machine. The test should really go through the proxy, so a broken proxy setting fails the check instead of appearing to work.

The test method builds a RestClient against Program.PathWebServiceHome. When useSystemProxies is set, it assigns a plain WebProxy built from host and port, plus optional NetworkCredential. It returns whether a GET succeeds. The catch is that WebProxy lets loopback destinations bypass the proxy. When the home service is local, the request never touches the proxy, so the check proves nothing. Setting BypassProxyOnLocal to false is the obvious knob, but as far as I know it does not cover loopback, which WebProxy skips regardless. So I'll subclass WebProxy, re-implement IWebProxy explicitly, and have GetProxy always return Address and IsBypassed always return false.

Because it still is a WebProxy, the Credentials assignment and client.Proxy stay as they are. I need `using System` for Uri. A test should point the service at localhost with an unreachable proxy port and expect false, and expect true with a working proxy.